The time-remaining display goes wrong once more than a day is left. It runs like a 24-hour clock, so 30 hours left shows as "06:00:00", and the hours on the tray icon wrap the same way. Worse, the icon turns red and flashes as if time were almost up whenever the remaining time is a whole number of days plus less than a minute. The text and the icon should show the full number of hours left, so 30 hours reads "30:00:00", and the red warning should appear only in the last minute.

Right now the remaining span becomes a DateTime counted from tick zero and is printed with "HH:mm:ss". The icon code builds its hour part from "HH:" too. HH is the hour of the day, so any whole days in the span are dropped without a trace. The icon's drawing check makes the same mistake. It goes red when time.Hour and time.Minute are both zero, which is true in the last minute but also when 24 hours and a few seconds are left. The tick-zero DateTime is fine for minutes and seconds. Only the hour field and the "almost done" test need the whole span.

I'll take the hours straight from the ticks: result.Ticks / TimeSpan.TicksPerHour. That integer goes into a composite format whose first slot is padded with "00". The second slot still formats the DateTime with "mm:ss", and the icon hour string gets the same treatment. I keep the DateTime rather than switching the code to TimeSpan, because the minute and second formats and the oldTime redraw logic already work with it. The red check becomes time.Ticks < TimeSpan.TicksPerMinute, which says exactly "less than a minute left" whatever the day count.

Some edge cases. The past-deadline branch still builds DateTime(0), so it still prints "00:00:00". Past 99 hours the hour field simply gets wider. In the text that is fine, but it may not fit on the icon, and the icon font and layout probably need a look. The Second == 0 branch inside the red path keeps its meaning. A test should check "02:05:00" for 2 h 5 min, "30:00:00" for 30 h, and "00:00:00" past the leaving time. It should also check that 24 h plus 30 s does not take the red path, while 30 s does.